Table cells have a width type called Fill, but it does not fill the leftover space. It sizes the cell from its widest content and shares width in proportion with Relative and Auto cells. The name misleads users. It should be called Max, with layout unchanged.

Right now the row layout handles Fill exactly like Relative and Auto. In the first pass it adds each such cell's GetBounds(composition, graphics).Max to _sw. In the later passes it gives each cell its share of _dw in proportion to that maximum. The share is only computed when _sw > 0f, so a row whose cells are all Fixed or have no width does not divide by zero. Nothing about this is "filling", so the rename is only a rename. I switch the three case labels to WidthType.Max and keep the arithmetic and the _sw guard as they are.

The enum member itself probably gets renamed elsewhere, and every other reference to WidthType.Fill still needs a look. I could keep Fill as an alias with the same value. But if anyone listed both in a switch, they would be duplicate case labels and would not compile, so a clean rename is simpler. A test should check that a row mixing Max, Relative and Fixed cells gets the same widths Fill used to give. It should also check that a row of only Fixed cells still lays out without error.